The enemy script has noisy, redundant code in its coroutines and tween setup. Every DOTween completion handler is wrapped in an explicit delegate construction, even though the compiler can convert the method directly. Several coroutines also end with a trailing `yield break` that does nothing, because the method ends there anyway. This clutters code that should be easy to scan and makes it look as if something special happens at those points. Please tidy it up so that enemy movement, attacks, hiding and ghost escape all behave exactly as before. The store controller's close animation has the same wrapping and should match.

Today, QEnemy starts its tweens with DOLocalMove or DOFade, chains SetEase, and then passes the completion handler as `new TweenCallback(this.X)`. This happens for HideEnemy, CallbackQEnemy02, CallbackAllAttack and CallbackGhostEscape. OnComplete takes a TweenCallback, and each of these handlers is a parameterless void method. So a method group converts to the delegate implicitly, and the explicit construction adds nothing. Likewise, several IEnumerator coroutines close with `yield break` as their last statement, right after an `if` that calls AnimationAttack, or after a tween is kicked off. Falling off the end of an iterator already ends it, so those statements are dead weight.

I'm doing the simplest thing: pass the method group directly to OnComplete and drop the trailing `yield break`. I'm not caching the delegates in fields or turning callbacks into lambdas. Either would change the shape of the code more than this cleanup calls for. The method-group form produces the same delegate instance semantics as the explicit `new`. The easing, durations, the `false` snapping argument and SetAutoKill(true) all stay as they are, so the tweens should run identically. RStoreController has the same `new TweenCallback(this.CallbackShowOff)` pattern in two places that fade and scale the window closed with SetUpdate(true). I'll convert those as well so both files read the same way.

The one real edge case is the `yield break` removal. A method returning IEnumerator is only an iterator if it contains some `yield` statement. If a trailing `yield break` were the only yield in a method, removing it would turn it into a normal method with no return value, and it would not compile. QEnemy02 keeps its `yield return new WaitForEndOfFrame()`, and the ghost coroutine keeps `yield return new WaitForSeconds(2f)`. The method ending with the AnimationAttack branch near line 204, its counterpart near 232, and the one setting up CallbackAllAttack still need a look: I have to confirm each contains another `yield return` before I strip its last line. I also need to check that none of the `yield break` statements I'm dropping sits inside a branch where it would cut execution short. The ones I'm targeting are the final statement of their method body.

There's no logic to unit test here, so the check is behavioural. Everything must compile. Each enemy type should still move, attack, hide off-screen at y 800, and fire its completion callback. The ghost should still fade out and escape when iHP is above 0 after its wait. The store window should still close and reach CallbackShowOff while time is paused. Any existing play-mode coverage of these flows should pass unchanged.